The file-info wrapper's path parsing loses information and produces wrong names and extensions. Today it strips leading slashes, so rooted paths such as "\dir\a.txt" and network paths lose their root, and fullName no longer matches what the caller passed. The extension is also taken from the last dot anywhere in the path, so "dir.v2\file" reports an extension of "v2\file". Rooted and network paths should keep their root, and the extension should only ever come from the file name itself.

Right now Initialize trims whitespace and then trims both '\' and '/' from both ends before storing filePath and fullName. That turns "\\server\share\x" into "server\share\x" and "/a.txt" into "a.txt". The name split only runs when the last separator index is greater than zero. The existing comment justifies this by saying a separator at index 0 can't survive the trim. The extension is whatever follows the last dot in the whole fullName, and that dot can sit inside a directory name.

I only want to strip trailing separators, so I'll use TrimEnd for each slash kind. Once leading separators survive, a separator at index 0 is a real root, so the name split has to accept index 0 as well, meaning tmpDelimiterIndex1 >= 0. When no separator exists, the index is -1, and the else branch keeps the whole string as the name. For the extension, I'll keep using the last dot in fullName but only accept it when it falls strictly after the first character of the name, so tmpDelimiterIndex > tmpDelimiterIndex1 + 1. A dot before the last separator gives no extension. A dot at the name's start, like ".profile", also gives none, which matches the old rule that a dot at index 0 yields none. With no separator this becomes > 0, the same as before.

Tests should pin several cases. "\dir\a.txt\" should give fullName "\dir\a.txt", name "a.txt" and extension "txt". "/a.txt" should give name "a.txt". "dir.v2\file" should leave extension null, and "dir\.hidden" should too. Any callers that relied on the leading slash being stripped from filePath probably need a look.